The CSI download form has four related faults. In Monthly mode, opening it in a non-leap year fails because the end date is always built as 29 February. The check of a downloaded CSI file can return a stale "valid" result from an earlier TAN when the file is missing. The local-copy check accepts exactly the files that the download check treats as failures, and rejects good ones. Input-element logging loses the element's name. Monthly users should open the form in any year, and each TAN should get a correct valid/invalid answer.

In the Monthly branch, dtpToMonYr is set from the string "29-02-" plus AppSettings.periodCode. That only parses in leap years; otherwise Convert.ToDateTime throws, and the form cannot set its dates. I want the last day of February for any year. Building 1 March of the same period and stepping back one day gives 28 or 29 as needed. I could test for a leap year and pick the day, but the subtraction is shorter and keeps the same string-parsing style as the line below it. I leave dtpFromMonYr alone.

CheckValidCSIFile1 returns the field csiResult, and its comment says the field persists across calls. If str_filepath does not exist, no branch assigns it, so the method returns whatever the last TAN produced. A true from an earlier TAN then makes this TAN look valid. I could make it a local, but the field is documented and may be read elsewhere, which I still need to check. So I reset it to false at the top of the method and update both doc comments to say a missing file gives false.

IsLocalCSIExist is documented as requiring the saved tanDetails.txt to contain "tan" and the TAN. But CheckValidCSIFile1 treats a downloaded file containing "tan" as a failed result and keeps only other files as the local copy. The two checks contradict each other, so a good local copy is never found and a failed one would be. Negating the "tan" test lines them up. The TAN must still appear in the text. A case worth noting is a real TAN string containing lowercase "tan", which is probably unlikely because TANs are upper case. The summary comment needs rewording to match.

In the input-element loop, the first try block fills eleType with the name. The second try then overwrites it with the type, so the name is lost unless reading the type throws. I want both, so the type is appended after a space. If either read throws, that part is simply missing. That can leave a leading space when only the name read fails, which is harmless for logging. Tests should pin down three things. The Monthly date must be 28 February in a non-leap year and 29 in a leap year. A missing file must give false even after a true result. IsLocalCSIExist must accept a file with the TAN and without "tan", and reject one containing "tan".